Cell text with ordinary characters such as "<", "&" or double quotes breaks the import. An action like If($Score < 3, 'a', 'b') or dialogue text like Tom & "Jerry" produces a dialogue XML file that cannot be loaded. Sheet titles with spaces or symbols can also break the range request. Imports should survive normal spreadsheet content and keep the text exactly as the writer entered it.

ProcessSheet probably writes each row into the output XML by pasting raw cell values into attribute text. A "<" or "&" in a cell such as actionOnEnd, or a quote in a localized text column, then yields markup that XDocument rejects. The fix belongs where attribute values are written: escape them there, so nothing upstream needs to know about XML rules. The escaping has to cover quotes as well as angle brackets and ampersands, because the values sit inside quoted attributes. I would rather do this than have sheet authors pre-escape their content or swap characters. Once loaded, the values must come back unchanged.

On the fetch side, the sheet title is concatenated into the values URL. I'll pass it through Uri.EscapeDataString so titles with spaces or reserved characters still address the right range. The test should build a sheet with a condition using "<" and dialogue text with "&" and quotes. It also includes a "dialog " tag with a trailing space, which should still be recognized as the tag. The test then loads c1.xml with XDocument and asserts that actionOnEnd and texten come back verbatim, which proves the XML is both well-formed and faithful.